When a user upgrades to a premium or higher plan, or changes storage plan, the recurring profile amount sent to PayPal is not rounded to cents. Amounts built as, for example, 3 × 9.99 × 12 × 0.9 go out with extra fractional digits (323.676 instead of 323.68). Payment amounts are money and must be whole cents. The held recurring profile's amount should read as a two-decimal currency value for yearly discounted plans and for user-plan and storage-plan upgrades. The tests should check the exact value stored.

Right now the code that builds the PayPal recurring profile casts RecurringAmt from double to decimal and hands it straight to the Currency constructor. The comment there says callers pass values such as 2 × 4.99 + amount unrounded. Once a 0.9 yearly discount and the 12-month multiplier come in, the product carries sub-cent digits that go out in the profile amount. The one-time sale amount next to it is already rounded, so the recurring path is the odd one out.

I will round at the point where the Currency is built, using decimal.Round on the converted value to 2 places. Fixing it there covers every caller at once, so I don't have to touch each plan calculation, and the value the callers compute stays as it is. decimal.Round defaults to banker's rounding, and so does Math.Round in the tests, so the two agree even on midpoint cases. For 323.676 there is no midpoint, and it rounds to 323.68. I will also update the comment so it describes the rounding and gives the discounted yearly product as its example.

In the tests, the yearly premium case should stop comparing Number(profile.Amt) against the raw product with a tolerance. It should assert the exact string "323.68", which pins down both the rounding and the two-decimal form. The user-plan and storage-plan upgrade tests should compare the held amount against Math.Round(recurring, 2). Their RecurringAmount metadata and sale assertions stay unchanged.